The market's shop window opens in town, but it is not set up as a normal shop. Buying goods there through the buy dialog should work: the item shows its gold price, the purchase reaches the server as a regular market purchase, and stock and gold update afterward.

Right now the WndShop prefab gets only the MasterShop component, registered the same way WndMall gets MasterMall. Nothing sets the shop window's ShopWnd "Type", so it probably keeps a default that is not the plain market shop. The buy flow then likely sends the wrong market type, or takes the wrong branch when it shows and buys goods. The request should carry market type 1 for goods 301.

The fix that follows the existing style is another AddPrefab registration on "WndShop" that uses Field to set ShopWnd's Type to ShopWnd.ShopType.Normal. This keeps the setup with the other prefab wiring and avoids hard-coding a type inside MasterShop, which other shop windows may share. I still need to check that a second AddPrefab on the same name adds to the first rather than replacing the MasterShop registration. I also extend the comment.

A test should tap the 14Jishi market, open the shop, and buy goods 301 through BuyDialog. It should check that the price reads 200, that the CMD_G_MarketShoppingInfo sent to the server has iGoodsID 301 and iMarketType 1, and that afterward the count shows 9 and the gold shows 4800.